In the tenant locale view setup, the list of the tenant's English overrides is stored in a variable called `emptyList`. The list is not empty, so the name misleads anyone reading how `CurrentItems` gets filled. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the configuration logic.

The code builds `EmpathyTenantLocaleItem` wrappers from `items` and keeps only those whose `Locale` is exactly "en". The comment above it says that "EN" or "en-US" items are excluded. That list then becomes `CurrentItems`. Calling it `emptyList` suggests the first view starts blank, which is wrong. It is the tenant's English override set, so I'll call it `englishOverrides`. That matches the comment and stays distinct from the `englishItems` field, which holds the global English defaults behind `GetDefaultText(module, key)`.

The variable is local, so only its declaration and the `CurrentItems` assignment need updating. The exact "en" match, the sorting of `Locales` and `Modules`, and the defaults query all stay as they are. I'm making similar renames in the neighbouring files: the `errororCount` typo, the redundant loop-copy locals, and `tenant` becoming `targetTenant`. No new test is needed beyond the existing ones still passing. If anything, a test would pin down that `CurrentItems` holds only exact "en" items.